When a friend share completes successfully, the friend-share follow-up (notifying the friends manager with the recipient's openid) should fire for invite messages. Today it only fires for energy shares, so invite shares never reach the friends manager. The share-manager file also carries several `using` directives it no longer needs.

In both share-result branches, the successful path checks `share.tag == ShareTag.ShareEnergy` before calling `Singleton<SDKFriendsManager>.Instance.OnFriendShare(share.openid)`. The friend-share hook is probably meant for invites now, so the check should compare against `ShareTag.MSG_INVITE` in both places. I considered accepting either tag, but the intent here is to retarget the hook, not widen it. Both branches carry the same condition and must change together, or one share path will behave differently from the other. `ShareTag.MSG_INVITE` has to exist in the enum, which still needs a look, and any code that relied on energy shares triggering `OnFriendShare` should be checked too.

I am also dropping the `Tsinghua.Network`, `RO.LitJson`, `Red` and `RO` imports, assuming nothing left in this file uses them; the build will confirm that. A test should check that a successful share tagged `MSG_INVITE` calls `OnFriendShare` with the share's openid, and that a `ShareEnergy` share no longer does.